When I edit the database fields (server, name, user, password) after the configuration form has loaded, sending a message and the startup check for unsent messages keep using the old connection. They should use whatever database the fields hold at the time of use.

Today `connectionString` is built only in `Form1_Load`. When `cbDBtype.Text` is "SQL_SERVER", it is assembled there from `DatabaseUser`, `DatabasePsss`, `DatabaseName` and `DatabaseServer`. The comment says plainly that later edits to those fields do not change it. So the unsent-message check near line 932 and the send path near line 997 both open an `OleDbConnection` against whatever database was configured at load. For any other type, the string is never set at all. I could pull the string-building into a separate helper. The simpler route is to call `Form1_Load` right before each `new OleDbConnection(connectionString)`, inside the existing try blocks. That way the rebuild reuses the one place that already knows the format.

The catch is that `Form1_Load` probably does more than build the string. I still need to check that rerunning it has no unwanted side effects, such as re-reading the config or resetting fields. Since the rebuild only happens for SQL_SERVER, other types keep their previous value. I will reword the comment to match this behaviour. The test should fill in a different database after load, press `but_Config`, set `edt_Tel`, and click `btn_Send`. It should then assert the queued-message prompt and a single row in `Msg_To_Temp` of the edited database.